The hyperthreading-sharing enum has a member named with the verbatim-identifier form `@internal`, using a C# keyword. That is awkward to read and write, and it clashes with tools and other languages that consume the enum. The member should get an ordinary, non-keyword name. The CPU advanced settings page should keep showing and handling the "internal" sharing mode as it does now.

Right now the CPU advanced page refers to `FlagInfo.HtSharing.@internal` in three places. The constructor adds it to `mCmbHtSharing` after `any` and `none`. `GetHtSharingMode` maps it to the "CfgEdit.RPCpuAdvanced.HtSharingInternal" label. A later switch maps it to "HtSharingTextInternal" for the descriptive text. The member is only reachable through the `@` escape because its name is a keyword. The enum itself is being renamed to `internal_`, so every reference here has to follow. Otherwise the page will not compile.

I am keeping the rename mechanical. The order of combo items, the resource keys and the switch structure all stay as they are, so the user sees the same strings. What still needs a look is anything that turns the enum to or from text, such as `ToString`, `Enum.Parse` or serialization to the server. The name change would alter that text unless the enum carries an explicit mapping. A test should check that selecting the internal mode round-trips to the same wire value, and that the combo and description text still resolve to the "Internal" resources.